The station test helpers can start the home form only on an empty station. That means nothing tests the profile import, export and manager paths against profiles that already sit on the device. I want tests that can put profiles on the station before the home form reads its lookup table, so the form starts up seeing them. After an action, a test should be able to read the station's table and check which profile numbers exist. Without this, behaviour such as deleting or importing a stored profile goes untested.

Home builds a StartForm, loads settings and the language package, and sets up the simulated station through Use. It then reads the lookup table with USBGetLookupTable and opens the home form with it. No step lets a test change the station between Use and that table read. If a test stored profiles afterwards, the form would already hold a table without them. So I'll give Home an optional callback that runs right after Use and before the lookup table is fetched. It defaults to null, so existing callers behave the same.

To store a profile, I'll write a helper that builds the 23-byte buffer the way the program exports one and sends it with USBDownloadProfile. The buffer holds four temperatures as low and high bytes, the alarm at positions 9 and 10, the type at 11, the profile number at 13, and filler values from 14 to 22. The alarm needs care. Only 255,255 means "no alarm," so an alarm of 0 maps to that pair. A real alarm of 255 must be encoded as its low and high bytes, not treated as none, and the import test should pin that down. A non-zero error from the store should throw, so a failed setup is not mistaken for a form bug.

I also want a small helper that returns the station's lookup table. Then the export and delete tests can assert which numbers the device holds, separately from the form's own copy. Those tests wait on the program's timers and nested dialogs, which is why the dialog answering and a run-until helper are changing alongside this.